The admin company pages accept create, edit and delete posts for companies and biographers without checking that the submission came from one of the site's own forms. Any page a signed-in admin visits could quietly submit to these actions and change or remove records. These actions should accept a post only when it carries the site's request-verification token, and refuse it otherwise. The rest of the site's controllers should follow the same rule, so admin data changes only through the intended pages.

Right now the six POST actions in this controller carry only `[HttpPost]`, or `[HttpPost, ActionName(...)]` for the two delete confirmations. Those actions are `Create`, `Edit`, `DeleteConfirmed`, `CreateBiographer`, `EditBiographer` and `DeleteBiographerConfirmed`. Each goes straight to work on `db.Companies` or `db.Biographers` once model binding succeeds. Nothing ties the request to a form the site rendered. I plan to put the framework's `[ValidateAntiForgeryToken]` on each action. I am choosing this over a single global filter because the same per-action pattern is going onto the other admin controllers (events, games, articles, article tags, top news, users) and onto the account and user actions. A global filter would probably also catch posts elsewhere that have not been checked for a token yet.

Adding the attribute only helps if the matching views emit `@Html.AntiForgeryToken()` inside each form. That includes the delete confirmation pages that post back to `Delete` and `DeleteBiographer`, plus the create and edit forms for companies, which also upload a file, and for biographers. Any script that posts to these actions must send the token as well. I still need to check each of these views. Tests should confirm three things: a post without a token is rejected, a post from the rendered form with its token still creates, edits or deletes as before, and the GET pages keep rendering unchanged.